After crafting an accessory from a recipe, the accessories used as ingredients still show in the player's owned-accessory list until the data is reloaded. This lets players see, or try to reuse, items they no longer have. The local list should match the server's result right after a craft.

Today the craft coroutine checks api_exec_craft's response. On success it hides btn_create and records the new recipe in new_accessory, but it never touches possession_accessory. Ingredients of ItemType "4", which are probably the accessory type, stay in the local list even though the server has consumed them. I will update the cached list in place rather than re-fetch all possessions. A re-fetch would mean another API round trip and probably UI refresh work elsewhere in the scene.

For each ingredient of that type, I remove up to ItemNumberRecipe entries whose ItemId matches and whose PlayerCharacterId is empty. Equipped copies must not be taken, because the server presumably consumes only unequipped ones. I iterate backwards so that RemoveAt does not shift indices I have yet to visit. I stop once removeCount reaches zero, so duplicates beyond the recipe amount stay. A test should craft with more unequipped copies than needed, plus an equipped copy, and check that exactly the recipe count disappears and the equipped copy survives.